A run's form data is currently kept as a single JSON blob in the extended_item_data column of org_flow_run. It should instead live in its own table as one row per field of the run. Every path that reads or writes run form data has to use that table: the form service, signing, and the class that loads a running form together with its signatures. One reason is that a single field should be readable or changeable without rewriting the whole blob. Another is that signature images are now stored as binary and no longer as base64 text, so the form must still show the first signature image correctly.

When the running form is loaded for a run id, the code reads flow_id and COALESCE(extended_item_data, '') in one row from org_flow_run. It converts that column straight into ExtendedItemData and uses flow_id to pick the form design and culture record. Later, while it walks the reflected signatures from org_flow_sign, it fills SignImageData from the first row by calling ESignDTO.DecodeImage on the sign_data string. After the move, the blob column is no longer written. FormService now upserts per field into org_flow_run_data, and the signing save goes through the same statement. So this loader would hand the form stale or empty data. Also, sign_data now comes back as bytes, so decoding it as a string no longer fits.

My plan is to take only flow_id from org_flow_run, as a scalar. Then I rebuild the JSON that the rest of the class and the pages expect from FlowRunDataDao.SelectByRunId(runId). Each row becomes one JObject property, item_id mapped to item_data as a string, and I serialize it with Formatting.None. That keeps ExtendedItemData's contract as a flat field-to-value JSON string, so the code that consumes it needs no change. Letting consumers query the table themselves would spread the change much wider. A run with no rows gives "{}" where the old code gave an empty string. That is probably fine for JSON consumers, but anything that tests for an empty string still needs a look. Values always come back as strings, which matches how the table is written: the upsert reads values via json_each_text.

For the image, I switch to ESignDTO.ImageOf(dr["sign_data"]) so that the raw column value is passed through and the ??= behaviour of "first signature wins" stays as it is. Tests should pin three things: that the signing fields DATA_5, DATA_5_SignId and DATA_5_Url appear as separate rows, that sign_data holds the raw image bytes, and that the loaded form's ExtendedItemData reflects the table contents.